When a pressure drop test is started from the pressure drop measurement menu, state from an earlier manual test can carry over into the new run. Each new test should begin clean, so that the recorded points and the manual-test result reflect only the current run.

The start handler in the pressure drop measurement menu first checks that the pressure and time fields are numeric. It then resets c_testpressuredropmeasurement and fills in the test type, the test pressure (converted to bar) and the total time. It never resets c_pressuredropmeasurementtest, though. Values on that object, such as objectArrayManualTest and the averaged drop figures, probably survive from a previous certificate or manual test. A run that is started with the space key and then stopped can then end up mixing old and new data. The fix is to call c_pressuredropmeasurementtest.Reset() right next to the existing reset. That keeps all per-run initialisation in one place, instead of clearing the object later in the test screen. I still need to check that Reset() on that class does not clear anything that the menu sets afterwards.

A test should open the menu and start a run with pressure 6 and time 1. It should drive timer ticks on the test screen with falling bench inputs and step with space. It then checks several things: at least two pressures are recorded, the first pressure is higher than the last, the final drop equals first minus last, and objectArrayManualTest[0] is "True".